In the invite window, a friend's invite button disappears as soon as it is pressed, even if the invite then fails or is cancelled. The friend then cannot be invited again. The button should only go away once that friend's invite has actually succeeded. A successful invite from this window should also still lead to the invite achievements being reported.

Right now OnInviteButtonPressed builds an InviteData for the single friend, calls SocialWorker.Invite and SendInviteAnalytics. Then, in the same call, it unhooks OnClickUIItem and deactivates the button's game object. It never waits for the outcome, so a failed invite still loses the button. SocialWorker exposes OnFriendsInviteFinished with a success flag and the InviteData. I'll subscribe in OnEnable and unsubscribe in OnDisable, calling the base methods, so the window only listens while it is shown and doesn't leak a handler onto the long-lived worker. In the handler I walk _rows. Where success is true and the row's profile Uid is in invite.UserIds, I remove the click handler and hide that row's button. Matching by Uid rather than remembering the pressed item covers several pending invites at once, and it ignores invites that start elsewhere and don't name anyone in the list. On failure nothing changes, so the user can retry.

The file needs System for Array.IndexOf and probably System.Collections.Generic for KeyValuePair, which I still need to check. A test should log in via OK, open the invite window, and press an invite button. It should then wait until the button becomes inactive, and check that ACHIEVEMENT_ID_07 and ACHIEVEMENT_ID_08 are logged with no engine exception.